The set-associative cache throws an exception when a key's hash code is int.MinValue, so Present, Fetch or Enter can fail for a perfectly valid key. Any key should map to a slot and be stored and found normally, whatever its hash code is.

Present, Fetch and Enter all compute the slot as Math.Abs(key.GetHashCode()) % m_nNumEntries. Math.Abs on int.MinValue has no positive int result, so it throws. Any key type whose hash can reach that value can break a cache call. I will take the remainder first and then the absolute value. C#'s % truncates toward zero, so the remainder's magnitude is below m_nNumEntries, and Abs can no longer overflow as long as m_nNumEntries is positive. For every other hash, Abs(h % n) gives the same value as Abs(h) % n. Every existing key therefore keeps its slot.

Masking off the sign bit would also avoid the overflow, but it moves negative hashes to different slots. My approach is the smaller change. All three methods have to change together: if they computed the slot differently, a key entered through one method would not be found through another. A test should use a key whose GetHashCode returns int.MinValue. It should check that Enter, then Fetch and Present, work without throwing, and that negative hashes land in a valid slot.